A custom data grid column's paint routine fails when it cannot get the text to draw. That text comes from the cell in the next column of the same row. If reading that cell throws, for example because the column is the last one or the value is null, the cleanup path reads the same cell again and throws a second time. The grid then fails to paint. The cell should instead still paint its background and skip the text.

Right now Paint does its work inside a try/catch/finally. The try picks the background colour and can swap backBrush for a SolidBrush of _color. The finally always fills the rectangle and then reads _grid[rowNum,_columnIndex+1].ToString() up to two times: once to measure for right or centre alignment, and once to draw. The catch only covers the try block. Any exception from that lookup inside finally therefore escapes Paint, so a bad neighbour cell breaks painting. A missing column past the end or a null value that makes ToString fail would both do this. Running the same lookup and ToString several times is also wasteful.

I'll declare a local text set to null before the try. At the end of the try, after the brush logic, I'll read the neighbour cell's string into it. If anything in the try throws, text stays null and the catch handles it as it does now. In finally, FillRectangle stays unconditional so the background still paints. The two alignment offsets and the DrawString call each run only when text is non-null, and they all use the cached string. I'm not wrapping finally in its own try, because that would hide the failure again and still repeat the lookup. A test should paint a row where the next column lookup throws and confirm that Paint returns, the background is filled, and no text is drawn. For a normal row, it should confirm that right and centre alignment still produce the same offsets as before.